The Active Directory helper class has accumulated noise that makes it harder to read and review. Some code computes values that are never used, some casts are redundant, and some temporaries do nothing. We want this tidied so the code says only what it does, and the behaviour of the user-property lookups stays exactly the same.

In the string overloads of GetUserProperties and GetUserProperty, the code builds a GenericIdentity, then casts it to IIdentity in a separate local, then passes it on. GenericIdentity already implements IIdentity, so the cast and both temporaries add nothing. I can pass a new GenericIdentity(loginName) straight to the IIdentity overload. In GetUserProperty(IIdentity, string), sUsername comes from RemoveDomainFromUsername but is never read, because GetUserProperties receives the identity itself. I should check that RemoveDomainFromUsername has no side effect before I drop the call. If it is a pure string transform, it can go. Calling ToString() on lProperties[0] is redundant too, since the list already holds strings.

Nothing observable should change. The empty-name check, the empty-list fallback to "", and the return of the first element all stay as they are. The same kind of cleanup applies in the related class, which has two doubled semicolons and a pointless MembershipProvider temporary. A test should confirm that both string overloads return the same values as the IIdentity overloads for the same login name.